The Chaos Gator indicators no longer match the attribute vocabulary that the indicator framework exposes. Their parameter and level-line attributes still use the old enum member names for parameter types and line styles, such as DataSeries, Int, PositiveInt and Dashed, so the indicators fall out of step with the rest of the library, which is moving to the current names. The price, period and shift parameters and the zero level line should be declared with the names the framework now defines. Defaults, labels and read-only flags should stay as they are, so users see the same inputs and the same dashed zero line.

Today the base class for the Gator indicators declares seven read-only parameters. PriceType is a DataSeriesType that defaults to MedianPrice. The Lip, Teeth and Jaw periods default to 5, 8 and 13, and their horizontal shifts default to 3, 5 and 8. Each of these is tagged with a ParameterType member: DataSeries for the price, Int for the periods and PositiveInt for the shifts. ChaosGatorOscillatorIndicator also draws a black zero LevelLine with LineStyle.Dashed. Sibling indicators across the library are moving to a smaller set of names: Enumeration for DataSeriesType parameters, Integer for whole-number parameters, Dash and Dot for line styles. This file has to follow or it will stop lining up with the shared enums.

The mapping is mostly direct. A DataSeriesType property is an enum choice, so DataSeries becomes Enumeration. Int becomes Integer. Dashed becomes Dash, which matches what the Rainbow and Schaff indicators use for their level lines.

PositiveInt needs some thought. I could look for a positive-integer variant in the new vocabulary, but the sibling files give no sign of one, and they settle on Integer for every integer parameter. So I map the shifts to Integer too. That drops whatever positivity check PositiveInt carried, if it carried one. All three shifts are read-only with positive defaults, so users cannot currently enter a bad value. Even so, any code that reads the shifts as offsets still needs a look to confirm that it never depends on a framework-enforced lower bound.

I leave the defaults, display names and IsReadOnly flags exactly as they are, so the Alligator-style geometry stays the same. In particular, I do not copy the Schaff file's switch from Hl2 to MedianPrice or its colour rename, because this file already uses MedianPrice and Black. The Format strings and the descriptive text about Bill Williams stay untouched. The remaining members of this class, such as its outputs, probably also need checking against the new LineStyle names. Other indicator files in the library need the same sweep, since an old member name left anywhere will probably fail the build once the enums are renamed.

For tests, a reflection check on each Gator property should confirm the ParameterType, DefaultValue and IsReadOnly values. For example, PriceType should report Enumeration with MedianPrice, and JawHorizontalShift should report Integer with 8. The oscillator's LevelLine should resolve to value 0, Black and Dash. A build of the whole indicator assembly will also catch any leftover references to the retired member names.